The level-generator test in ToolSceneTests never passes. After the first generated level is loaded as level 1, it always fails on purpose, only printing the grid's cell count next to the level string. It also clears GAME_DATA_PATH afterwards, which wipes any value the environment had set. I want it to check that the grid has exactly the right number of cells for that level, and to put the environment back the way it found it.

Right now GeneratorWritesFiveHundredLevelsTheGameCanLoad points GAME_DATA_PATH at the temp Assets folder and seeds UnityEngine.Random with 7. It loads scene "2", puts levels[0] into Data.I.strlevels[0] and opens the first level. Then Assert.Fail reports the "cell[" split count along with the level string. That was a probe, not a check. The cell count should follow from the level itself. Its hidden-key mask comes after the first character and before the first 'L', with rows split by '|' and places split by spaces. So rows × places per row should match the cells, and since Split leaves one more piece than there are matches, the expected count is that product plus one. I derive the number from the generated string rather than hard-coding it, so the assertion doesn't depend on what seed 7 happens to produce.

In the finally block, setting the variable to null clobbers whatever a runner or another test had configured. I read the current value at the start and restore it in finally. Random is still reseeded from TickCount there. Once `using UnityEngine;` goes, every Unity reference here has to be fully qualified. UnityEngine.Random already is, and I should check the rest of the file for any other bare Unity names.